In the options menu the language dropdown's list does not work properly. When it opens, it drops down over the resolution dropdown below it. In that overlap the resolution head shows through and takes the clicks, so some languages cannot be picked. The options inside each dropdown list also do not line up one under another, so the list is unreadable. The open list of a dropdown should cover and catch clicks over anything beneath it, and its options should sit in a tidy column. Players need to be able to pick any language or resolution.

Each dropdown in the options box is built by the Dropdown helper. The helper gives it its own Canvas with overrideSorting and a fixed sortingOrder of 5. The language head sits at y 300 and the resolution head at y 200. Each list hangs 300 below its head and is 540 tall, so the open language list covers the resolution dropdown. Both canvases have the same order, so the tie goes to whichever is drawn last. Our Raycast walk compares with order >= topOrder, so a later graphic at an equal order wins. The resolution dropdown is created after the language one, so its head draws over the language list and takes the pointer there.

I could move the resolution dropdown, or shrink or flip the list. Those change the layout and would break again as soon as another dropdown is added below. I could also raise the order in the pilot when the list opens. That touches runtime code for something that is really a build-time fact. I prefer to pass the sorting order into Dropdown as a parameter and give each dropdown one above those it covers: 6 for language and 5 for resolution. The comment should say why the order differs. If more dropdowns come later, each one higher up needs a higher order, and a list that would cover one above it is not handled.

The second fault is the options container. It is a bare UI rect, and the pilot fills it with one 400 by 40 element per value. Nothing positions those elements, so they probably all land at the same spot. Putting a VerticalLayoutGroup on the options object stacks them. This matches how the overlay buttons, shop shelves and order notes now get horizontal layout groups. The list is 540 tall, so a long list of languages may need checking to see whether it fits or overflows.

A test should open the language dropdown and click a point inside its list that lies over the resolution head. The test then asserts that a language option is hit and not the resolution head. It should also check that the options under the container have distinct, descending y positions after layout.